In the freely selectable patient group filter, a search text with an apostrophe (e.g. "O'Brien") breaks the generated FoxPro query. The quote ends the string literal early, so the query errors or matches wrong. Apostrophes should simply be searched for as ordinary characters.

When no abfrageBedingung is set, the method puts kriteriumSucheText straight into the query template in place of "§eingabe§". It optionally runs EncodeNonAsciiCharacters on it first. The template probably wraps the placeholder in single quotes. FoxPro has no doubled-quote escape inside a '...' literal, so any apostrophe in the input closes the literal and leaves the rest as stray syntax. A null search text would also go through unchecked.

My fix is to close the literal at each apostrophe, concatenate a double-quoted "'", and reopen it. So each ' becomes ' + "'" + '. Doubling the quote, the usual SQL habit, does not work here. I default null to empty first. This runs before the non-ASCII encoding, which as far as I can tell leaves ASCII quotes alone, but that needs a check. I also need to look at whether every template really uses single quotes around §eingabe§. If one uses double quotes, this replacement would corrupt it. A test should check that an input with one or more apostrophes yields the concatenated form and still matches the right rows.